Code written against the names 005 uses for miner and task-field states (Started, Ready, Work, CompletedWithErrors, Deactivated) does not compile here. 005 also has an operator-on-line miner state that we lack. Both should work without breaking current names or serialized data.

The first enum in this file, probably the miner state, ends at Stopping. The task-field state enum starts at NeedToRun = 0 and ends at Disabled, with Running and Failed among its members. Both are DataContract enums with [EnumMember] on each member. Renaming members would break existing callers and the serialized names. A separate mapping layer would add code for what is only a naming difference. So I add aliases that reuse the existing values: Started = Working, Ready = NeedToRun, Work = Running, CompletedWithErrors = Failed, Deactivated = Disabled. The aliases get no [EnumMember]. The same pattern is being applied to the mobile state and DevicePollStatus enums.

OperatorOnLine is a real new state, so it gets [EnumMember]. It goes right after Stopping, so no existing numeric value shifts, and Started comes after it. Duplicate values make Enum.ToString ambiguous. Tests should pin that each alias equals its original and that DataContract serialization still writes the original names. They should also check that OperatorOnLine takes the value after Stopping and round-trips.